The methods that fill the paycheck and total-collect mission lists use throwaway local names: `component` for the row view, `list` for the rewards, and `current2`/`current3` for the loop items. In the cost-tab builder, `current2` is an item config in one loop and `current3` is a mail id in the next, so the code is hard to read and easy to misread. The wanted outcome is the same behaviour with locals whose names say what they hold. The rows, their names, their reward order and their callbacks must not change.

Today each list-building block follows the same steps. It adds a child from a prefab to `normalGrid` and names it from the item id plus an offset picked by `missionData`. It stores the row in `paycheckMissionDic` or `totalCollectMissionDic`. It fetches the row's view component into `component`, wires `getAward` (and `addDiamond` for total-collect), and sets `tipstring` through `localService.GetText`. For paycheck rows it builds `list` by resolving each entry of `mailIds` through `localMailDic.GetMailByID(...).reward_id` and `rewardDic.GetItemByID`, then calls `SetMissionInfo`. The logic is fine. The names are the problem: `component`, `list` and the numbered `currentN` locals say nothing, and in the cost-tab method the numbering changes meaning from one nesting level to the next.

I want a pure rename. The row view becomes `rowView` in all four blocks, including the `TotalCollectMissionItemView` one, so the same idea has the same name everywhere. The reward collection becomes `rewards`. The string loop variable over `mailIds` becomes `mailId`, and the inner `PayCheckItemConfig` loop variable in the cost-tab method becomes `itemConfig`. The outer `current` variables stay as they are. In the cost-tab method, `current` is the dictionary entry with `Key` and `Value`, and renaming it would widen the change beyond the confusing part. `gameObject` and `missionData` already read well, so I leave them too.

The three paycheck blocks are nearly identical, which tempts me to pull them into one helper that builds a row. I'm not doing that here. Moving code means reviewers have to check that the offset arithmetic, the dictionary indexer behaviour and the callback wiring all survive the move. A rename can be checked line by line against the old names. Consolidation can come later as its own step, once the names make the shared shape obvious.

The edge cases are name collisions and shadowing. C# rejects a local that shadows another local in an enclosing scope. In the cost-tab method `mailId` sits inside the `itemConfig` loop, which sits inside the `current` loop, so the three names are distinct. `rewards` must not clash with anything. The only nearby reward-related identifier is the field `rewardDic`, which is always reached through `this.`, so there is no ambiguity. `rowView` and `itemConfig` are new in each scope. I still need to check the rest of each method body for any later use of `component` or `list` outside the loops that would now fail to resolve. Every reference I'm changing is inside the loop bodies.

The existing comments name `OnGetPayCheckAward`, `OnGetPayCheckAward_Collect`, `OnAddDiamondCollect`, `mailIds` and `reward_id`, none of which change, so they stay accurate. No other file should need touching, because these are method-local names. The delegate types and the `SetMissionInfo` argument order remain as before, including the `isFirstNoIOS` argument for total-collect.

For verification, the project has to compile cleanly, since that catches any missed reference. Behaviour should match exactly. Opening each tab, including a cost tab with a matching `costTypeId`, should produce the same number of rows with the same `gameObject.name` values and the same dictionary entries. Each paycheck row should get its rewards in `mailIds` order, and claiming should still reach `OnGetPayCheckAward` or the collect handlers with the same config and rewards. A test that builds a list and compares row names and the reward sequence per row against known config data would confirm this.